Two test files under the Jobs tests each carry their own identical private walker that collects the visible buttons under a page. Because of the duplication they can drift apart. The wanted outcome is one shared way for page-driving tests to find visible buttons, so every test sees the same buttons in the same order.

Right now this test class has its own static Buttons(Element) walker, and another Jobs test class has a word-for-word copy. It stops at any VisualElement whose IsVisible is false. It yields the element itself if it is a Button. Then it recurses through ((IElementController)element).LogicalChildren, so buttons come back in logical-tree order. The copies match today, but a fix to one, such as how hidden elements are skipped, would silently miss the other. I'm moving one public copy into PageHost in the Pages tests, next to Open, which already reports only visible texts. It seems the natural home for page-walking helpers. I'd rather do that than have one test class call into the other.

The method body stays identical, so the order and the visibility rule do not change. Here, the key-pressing loop calls PageHost.Buttons(page) and still filters on IsEnabled before matching the text exactly or by prefix. The other class's Press calls PageHost.Buttons(root) too, though it matches only the exact text, then both local copies go. One thing to watch in PageHost: the new method's doc comment must not land between Open and its own summary. The tests already driving these pages should pass unchanged, and that shows the behaviour is the same.